In clPopup.AttachShadow, the result of instantiating the shadow prefab is cast to GameObject for no reason, and it is held in a terse local named go. The wanted outcome is a readable, cast-free version that behaves exactly the same. This keeps it in line with the cleanup going on across the menu and popup scripts.

AttachShadow instantiates managerRef.pShadowPrefab.gameObject and casts the result to GameObject. It then pushes the clone back by zOrder + 1 on z and caches its clFadeShadow component in shadowInstance. Because the argument is already a GameObject, the generic Instantiate overload returns GameObject directly, so the cast is dead weight. The same kind of cleanup is under way in clSubMenu, clMenuManager, clPopupManager and the shop screens, where "as GameObject" is being dropped. I'm doing the same here and renaming go to shadowObject so it reads like the other shadow code.

Nothing changes at runtime. The same prefab is cloned, the same z offset is applied, and the same component lookup fills shadowInstance. There are no new edge cases, since the null behaviour of GetComponent is untouched. Compiling is the real check. A quick play-mode pass that opens a popup and confirms its shadow still appears behind it at the expected depth is enough.